The table layout definitions use inconsistent names for the same column data types and string-case options. For example, text columns appear as Text, Char and AsciiString. They should all use one agreed vocabulary so the layouts read consistently and stay in step with how Column.DataTypeEnum is named.

This layout declares type, code and description as Column.DataTypeEnum.Text, with lengths 32, 64 and 256. The type column is forced to StringCaseEnum.Upper. Other table layouts name these types differently, including Text, Char, AsciiString, Int, UnsignedInteger and Date, and the case options as ForceToUpper and UpperCase. So the column definitions do not agree on one set of names. The fix I want is to use String for every character column and Integer for whole numbers, keeping each column's lengths, nullability and flags as they are.

I am only renaming the type here. The data blob at 33554432 bytes and the base_instance Integer column with default "0" stay the same. The enum and any code that maps it to SQL types probably still need a look so that String keeps producing the same column definition. A test should check that the generated schema for this table, meaning column types, lengths and upper-casing on type, comes out the same as before.